The profile code is hard to read. In GetVacantWeaponSkin, the list that collects every weapon's skins has a vague name. The public method for setting achievement progress is misspelled "Achivement", so callers have to reproduce the typo. This is part of a wider naming cleanup. I want clearer names, including SetAchievementProgress, with no change in behaviour.

GetVacantWeaponSkin gathers the weaponSkins of every weapon in Boot.Data.Weapons into a list called wsdata. It filters that list down to skins whose SkinID is not 0 and which HasWeaponSkin says the player does not own, then picks one at random. The name wsdata says nothing about the contents, so I am renaming it to say it holds every weapon's skins. The filter and the random pick stay the same. The side effect, where HasWeaponSkin may add a default entry, is untouched, and so is the existing comment about it.

The misspelled method is public, so renaming it breaks every caller. I prefer that to keeping a misspelled forwarding alias. That alias would keep the typo alive in the API and let new code keep using it. I still need to find every call site of SetAchivementProgress across the project and update it. That includes any inspector-wired references that bind by method name, because the compiler will not catch those. The body is unchanged: achievements[id] still throws for an out-of-range id.

Because this is a pure rename, compiling cleanly is the main check. A test could also confirm two things: GetVacantWeaponSkin never returns a skin with SkinID 0, and SetAchievementProgress stores the given value at the given index.